The stationary point of a fitted second-order response surface comes out wrong whenever the model has two-factor interaction terms, so the location, its classification and the predicted response are all off. The method also only prints xs to the console and does not hand it back to the caller. It should compute the correct point and return it, so other code can use it.

stationaryPoint builds b from the linear coefficients and B from the second-order ones, then computes xs = -0.5 * B^-1 * b. It classifies xs by the eigenvalues of B. In the quadratic form y = b0 + x'b + x'Bx, a symmetric B carries half of each interaction coefficient in both off-diagonal cells. Right now the full coefficient for item+other goes into both hessian[j,k] and hessian[k,j]. That counts every interaction twice and skews xs, the eigenvalues and the predicted y. Dividing by 2.0 in both cells keeps B symmetric and matches the formula. Halving B as a whole would be wrong, because the pure quadratic terms on the diagonal must stay unscaled. The code skips the reverse-order key lookup when the forward key is found. I still need to check that the reverse-order branch (other+item) halves its value the same way.

For the return value, I assign point.getColumn(0) to result right after point is computed. The method is declared to return double[], and result is probably the variable it returns. The summary comment should then mention that xs is returned. A test should fit or build a two-factor model with a known interaction. It should check the returned array against the analytic stationary point, check that its length equals the number of factors, and check the sign of the eigenvalues.